The host loader class is being renamed from DisneyLoader to CyteraLoader, but this exit handler still looks for and calls the old name, so it no longer compiles against the loader. The exit path must find the renamed loader, close the feature through it and shut down as before.

The exit handler guards shutdown with a FindObjectOfType check for DisneyLoader. That check keeps the shutdown to a single run even if exit fires more than once, for example after the permission failure path. Inside the guard it fires the "Button_Exit" event, deactivates the game object, calls SceneLauncher.HandleFeatureShutdown, closes the feature through DisneyLoader.Instance.CloseFeature and ends the renderer. With the loader renamed to CyteraLoader, both the lookup and the Instance call point at a type that no longer exists.

I am keeping the change to a rename. I considered turning this single-run guard into a flag, but that would change how the code behaves, and the guard is meant to stay exactly as it is. SceneLauncher.DisneyEvent keeps its name, because it belongs to a different class. Many other call sites use the old name too: the other exit handlers, closeFeature, UINav's close coroutine, the analytics sends, and LoadBundle/GetBundle. They all need the same rename, and the project probably needs a search for any leftover references. A test should check that exiting with the loader present closes the feature, and that exiting without it only logs.